The "فیلتر 1" cash-article filter combo box in the cash report form has both of its database-binding properties set to None. It should resolve its lookup tables and its naming against the fiscal-year (SalMali) database, like the other combo boxes being aligned across the application.

In the designer code, cmbFilter1CashArticle sets CurrentGadavelControlDataBase to GadavelControlDataBase.None and CurrentNamingControlDataBase to NamingControlDataBase.None. Probably this leaves the control without a source database for its table lookups and naming. The same None-to-DataBaseSalMali switch is being made on many other controls in this pass, including cmbMah, cmbTypeMohasebeEstehlak, cmbParametr1 and several date and text boxes. So this form follows the shared convention and does not handle its own case separately.

I set both properties to DataBaseSalMali rather than changing only one, because the other combo boxes get both set together. I do it in the designer initialisation rather than at runtime so it matches how the other forms are fixed. All other properties stay as they are, including LabelText, HistoryType None and Anchor. I still need to check whether the form's code-behind overrides these values at load. A test should open the report and confirm that filter 1 fills from the current fiscal-year database.